The share button on the other-planet carousel panel shows up (as a WeChat or a generic share icon, depending on setup), but pressing it does nothing. Pressing it should share the planet currently shown in the carousel. On WeChat that means a localized "I discovered this planet" message with the share image and link. Otherwise it should be the platform share with a screenshot and the localized unlock message.

At setup the panel picks which share image to show. When WeChat isn't used it hides `imageWeixin` and sets `share` to `imageShare`, but nothing ever attaches a click handler to the button that holds that image, so taps are ignored. The button probably sits as the parent of the chosen image, since both images live under it. So I'll take `share.transform.parent` and add a listener to its `Button` right after `share` is decided. That way the one binding covers both branches instead of wiring each image separately.

The handler reads the planet at click time through `otherPlanetListController.GetCurrentObjName()`, not at setup, because the carousel moves. It branches on whether `share == imageWeixin`. The WeChat path sends the "wxPlanetShare" translation with the planet name to `HEShareKit.WXShareAppContent`, passing `shareImagePath` and `UrlToShare`. The other path calls `HEPlatform.ShareWithScreenshot` with "unlockPlanetShare". The translation keys and their `name` parameter need to exist in the localization data; that still needs a look. The tests should click ButtonShareOther and check, in each mode, that the request contains the current planet's name: "Kepler-22b" for the WeChat message and "55Cancrie" for the plain share, followed by the URL.